Picking a contact in the contacts list never shows the company. The company box stays empty even though the company is the first line of the contact's file. Editing any other field, such as the city, and saving can then lose the stored company. There is a second problem: after a contact is removed or the New contact button is pressed, picking a contact with a photo again may not bring the photo back. A picked contact should show all of its fields and its photo, and an edit should keep the company it already had.

When a contact file loads, the reader loop in Contacts reads eleven lines per pass. Its comment says the first read takes the company line, but that value is dropped: A is overwritten by the next ReadLine and TextBox1 is never filled. The edit path writes the form fields back in the order adcontactButton_Click uses, which probably starts with TextBox1. If so, any edit, even just the city, turns the company line into an empty string. The fix is to assign the first read to TextBox1, the same way the other reads feed their boxes. The out-of-date comment should then just say the eleven reads follow that order.

The photo problem sits in the two handlers that clear every TextBox, call TextBox1.Focus(), and set ListBox1.SelectedIndex to -1. One is probably the remove path and the other the New contact button. Clearing the boxes appears to leave the picture window in a state that the next pick does not restore. The form already has wndwtest(), which probably re-evaluates that window state. Calling it in both handlers right after the clearing loop seems better than special-casing the picture in the pick code, but I still need to check what wndwtest does before relying on it.

The existing test, PickEditRemoveAndNewContactWorkOnTheContactPicked, is where both behaviours belong. I give Bob's fixture file a non-empty first line, "Northwind", so a dropped company is visible. Ann's fixture presumably carries "Acme" already. I fold the four displayed fields (TextBox1, first name, last name, email) into one shown function and the photo check into one photoShown function, so every pick is compared the same way. After the city edit, the test reads the file back and checks that line 0 is still "Northwind" and line 5 is "Denver", filtering by index instead of reading only line 5. That way it catches the company being wiped.

For the photo, the test asserts photoShown when Ann Lee is picked right after the remove step has cleared the boxes and set SelectedIndex to -1. It then presses nwcntctButton, confirms the first name is cleared, picks Ann Lee again, and asserts the photo is back. The earlier assertions still use the three-field read and SelectedIndex -1, because the cleared state does not depend on the company box. The closing "Close contacts list?" prompt check stays as it is.